The floating action button effect on Android picks its background drawable through hard-coded numeric resource ids. These ids are regenerated whenever drawables are added or renamed, so buttons can silently show the wrong background. The colour choice should stay correct regardless of resource changes.

Right now the switch on FabBackgroundColor calls Control.SetBackgroundResource with literal integers for Gray, Blue, Green, and the Orange/Default/fallback case. The comment above it already admits the weakness: these are generated ids that have to be updated by hand whenever the drawables change, or the wrong image appears. Nothing fails at build time when they drift. I'll reference the generated Resource.Drawable constants by name instead, assuming drawables named fab_background_gray, blue, green and default exist. That way a missing or renamed drawable becomes a compile error rather than a wrong colour. The stale comment should go or be reworded, since it no longer describes the code.

The switch structure stays as it is, with Orange and Default still sharing the default drawable. I'm also tidying nearby Droid code: a redundant cast and an unused alias in the tabs listener. A check should confirm that each enum value renders its intended drawable.